When a database search asks for only one table and leaves the primary table blank, the SQL that gets built has no usable table name after FROM, so single-table imports fail. A blank primary table should mean "use the one requested table", so users don't have to fill in a redundant field.

The query builder already checks `search.PrimaryTable`. If it is null or whitespace and more than one table is in `search.RequestedTables`, it throws, because it can't guess which table should lead. With zero or one requested table it quietly continues. It then passes `search.PrimaryTable` straight to `FormatTableName`, which gets a null or empty name. The check accepts the one-table case but never fills in the missing value, and that is the bug.

I'll keep a local `primaryTable` that starts as `search.PrimaryTable`. In the blank branch, after the multi-table guard, I'll set it to the name of the requested table, and I'll use that local when formatting the FROM table. I'm not writing back to `search.PrimaryTable`, so the caller's search object stays unchanged. `RequestedTables` is a collection I iterate over, so I'll take the name with a foreach, and it will run at most once here. If no tables are requested, the local stays blank as it does today. That case probably needs its own look. Tests should cover one table with a blank primary, which should produce that table's name, and several tables with a blank primary, which should still throw.